The OPEN / CLOSE / NEUTRAL rule does all its real work inside Start, wedged between the spinner calls that take WPF colours. Tests therefore cannot run it. Today they only check the constraint switching in a single assembly. Nothing checks that subassembly constraints switch too, that purchased parts get the right OTWARCIE text and have TEST turned off, or that made parts are left alone. I want that whole step to be callable on its own, without the spinner start and stop, so it can be tested end to end. What the user sees must not change.

Start sets up the run and takes the mode text from ModeLabel(_mode). It starts the spinner, and then it does everything in one block. First it calls UpdateConstraints on the top assembly. Then it walks asmDoc.AllReferencedDocuments. For each subassembly it calls UpdateConstraints again. For each part whose BOMStructure is kPurchasedBOMStructure it writes the user parameters with SilentOperation turned on. It ends with asmDoc.Update2(True), and only then does StopSpinner get a green Color.FromRgb. The Catch shows a red one. Because that work sits inside Start, anything that drives it also needs the WPF spinner. That is why the existing theory steps around Start and calls the constraint step directly.

That workaround only covers the top-level UpdateConstraints. It misses the document loop, which is where most of the behaviour lives. The loop relies on AllReferencedDocuments reaching every nesting level. Only purchased parts are touched. "TEST" is matched case-sensitively and set to False in every mode. "OTWARCIE" and "LORBETOR_OTWARCIE" are matched ignoring case and get "Otwarty", "Zamknięty" or "" depending on _mode. None of this is tested. So I want the code between StartSpinner and StopSpinner moved into its own private Sub that takes the AssemblyDocument. Start will call it in the same place, keeping ModeLabel, the spinner calls and the Catch exactly as they are.

There are other options. I could pass the colours through an abstraction, or make the spinner optional. Both would touch the UI plumbing just to make a test possible. I could also split the loop into smaller pieces for parameters and constraints, but then a test would have to rebuild the orchestration itself and could drift from what Start really does. One method holding exactly what Start does between its spinner calls keeps a single source of truth. It gives the test the real sequence: top constraints, the recursive walk, then the rebuild. The body moves over unchanged, including the Try/Finally that puts SilentOperation back even if a write throws.

One thing stays inside the new method: the per-document UpdateSpinner call. I'd rather keep the progress text than drop it. It does mean a test calling the method runs UpdateSpinner without a spinner having been started. I still need to check that UpdateSpinner copes with that, probably as a no-op, or the test will fail on UI state rather than on the logic. How the test reaches a private member also needs a look, along with how the existing theory reached UpdateConstraints. The new method's name should follow the file's Polish naming, so it fits alongside the step comments it inherits.

Some edge cases are worth testing. If a part has both names, OTWARCIE and LORBETOR_OTWARCIE, both get written. A part that is not purchased must keep its OTWARCIE even if the parameter exists. In Neutral mode the parameter should be the empty string, not left with its old value. Update2(True) must still run once at the end, so a constraint conflict does not stop the rebuild.

The test should build real documents and save them: a purchased hinge part with OTWARCIE and a Boolean TEST set to True, and a normal-BOM pin that also has OTWARCIE. Both go into a saved subassembly joined by an insert constraint named like "Wstawienie_otw:1". That subassembly is placed in a top assembly that has its own OTW/ZAM constraints. The test then runs Open, Close and Neutral in turn. After each it asserts three things: the suppression of the OTW and ZAM constraints at both levels, with a constraint carrying both names suppressed every time; the hinge's OTWARCIE text and its TEST being False; and the pin's OTWARCIE staying unchanged.